The button-size caching in the layout selection painter stores each measured size in a throwaway local (sizef2, sizef22) before assigning it. These temporaries add noise and are poorly named. The assignments should be direct, with button sizes and layout unchanged.

When showSelectButton is true, the painter measures "Auswählen" and builds a Size of width (int)sizef.Width + 24 and height 28 into sizef2, then copies it to info.SelectButtonSize. It then measures "Vorschau" and builds a Size into sizef22 from the text width plus 24, imageEye.Width and 6, also height 28, then copies it to info.PreviewButtonSize. Neither local is used anywhere else. The names look like numbered copies of sizef and tell a reader nothing.

I assign the constructed Size straight to the info properties and leave the width expressions, the height of 28, the showSelectButton guard and the measuring calls exactly as they are. Renaming the temporaries would also help, but removing them is simpler and matches the same cleanup of single-use Size locals elsewhere. Behaviour should be unchanged. A test could assert that SelectButtonSize and PreviewButtonSize keep their previous values for a fixed font.